The cutscene entities set the player's state machine with bare numbers: 11 for dummy and 0 for normal. Readers have to know what those numbers mean, and some comments even explain "state 11 is the dummy state." The assignments should read as named player states, with behaviour unchanged.

Across the cutscene entities in the helper, the code writes player.StateMachine.State = 11 to freeze the player while a cutscene runs, and writes 0 when control comes back. In this file that happens in two coroutine spots, one of them right before locking the state machine, and again when the replacement player appears with IntroTypes.None. The numbers only work because they happen to match the game's state indices, and the reader has to take that on trust. The Player class already exposes StDummy and StNormal, so I'll use those constants instead of defining local aliases or adding more comments. They are plain ints, so the compiled behaviour stays identical.

This has to be applied everywhere the literals appear, including each cutscene's OnEnd. Otherwise the codebase keeps a mix of both styles. Comments that say "state 11" or "sets it back to 0" probably still need a look afterwards. No new test is needed beyond checking that the cutscenes still enter and leave the dummy state as before.